In Form1, the field that holds the highlighted grid cell is named `p`. It is read in several places: the red highlight drawn on the grid panel, the status panel's cell lookup, the reset code, and the timer that snaps the cursor position to 32-pixel cells. A one-letter name says nothing about what the value is, so every use forces a reader back to the field's comment. The field should get a name that describes it, and behaviour must stay exactly as it is. The tests that read the field by its name through reflection need to keep passing.

Right now `p` holds the top-left pixel of the cell under the cursor. It starts at (-1, -1), which lies outside `screenRect` and stands for "no highlighted cell". The reset path sets it back to that value. `timer1_Tick` takes `PointToClient(Cursor.Position)` and snaps each coordinate down to a multiple of 32 using `(v % 32 + 32) % 32`, so negative coordinates floor correctly. The grid paint handler draws a red 31x31 rectangle at it when `screenRect` contains it. The status panel indexes `cells[p.Y / 32][p.X / 32]` under the same check. Nothing is broken. The only problem is readability, because `p` reads like a throwaway local and not like state shared across handlers.

I'll rename the field to `cursorCell`. It says the value is tied to the cursor and already snapped to a cell, and it matches how the comment describes it. I considered `cursorPoint` and `highlight`, but they miss one of those two meanings. Storing column and row indices instead of pixels would also be clearer. That option is out because it changes the paint math and the `/ 32` indexing, and the tests assert pixel values such as (0, -32) and (32, 32). A pure rename keeps every computation the same.

Every read and write needs to move with the rename. That means the declaration, the comment in the constructor that mentions `p`, the reset assignment, both `screenRect.Contains` checks, the rectangle drawing, the `cells` lookup, and the three lines in `timer1_Tick`. `Point` is a struct, and the compound assignments to `.X` and `.Y` work on a field but not on a property, so they behave the same after the rename.

The tests reach the field through reflection with `Play.Get<Point>(form, "p")`. A string lookup is invisible to the compiler, so those calls would fail only at run time. I'll update them to `"cursorCell"`. They should still pin down the snapping: a cursor at (5, -5) gives (0, -32), and (40, 45) gives (32, 32). Any other reflection lookups of "p" in the project probably need a search too.